Computing the hash code of a direct cost schedule item calculation result throws a NullReferenceException when the result has no compiled formula or no matrix item usage. Both are legitimately absent on some items. Comparing or hashing such results should work without crashing and should still give a stable hash for equal results.

The comparer's GetHashCode folds many properties together through ShiftAndWrapHashCode, calling GetHashCode directly on each one. For CompiledFormula and MatrixItemUsage that call fails when the property is null, and these two can probably be null for items that have no formula or no matrix usage. So any hash set, dictionary or comparison that hashes such a result blows up. I can guard those two calls with a null-conditional and fall back to a fixed constant, 1, so that two results that are both null on that property still hash the same. Skipping the property entirely would change the fold for every other field, and throwing early is exactly what I want to avoid.

The other properties, such as ResourceUsage and CarbonFactorUsage, are still dereferenced directly. Whether any of them can also be null still needs a look, but I am only touching the two known to fail. The Equals side of this comparer should also be checked for null handling on these two properties, so that equality and hashing stay consistent. A test should hash a result with a null CompiledFormula and a null MatrixItemUsage without throwing, and confirm that two otherwise equal results of that kind give the same hash.